Each carrier's export code names the "shipment prepared" and "label downloaded" outcomes differently. DSV says Ukonczono and Ok, Eurohermes and GLS DE say Sukces, and GLS says Prawidlowy/Ostrzezenie. These outcomes are now shared across carriers, and the string-joining helpers have moved out of the old utilities namespace. As a result, the DSV export path no longer matches the shared model. The DSV export should use the same shared outcomes and helpers as the other carriers. Saving, recording history, storing the label and printing must behave exactly as before.

Today the DSV export does two things. It builds a ListDsv from the source document, then calls ZapiszList, which loops on dsvService.ZapiszList until the carrier accepts the consignment or the user skips. The outer method calls doEksportu.SetNadanie and returns true only when the returned state is non-null and its status is StatusPrzygotowaniaListu.Ukonczono. Inside the loop, any other status joins the errors with ZlaczStringi, one per line, and reopens the form. After the loop, the same Ukonczono check decides whether the number and send time are set and the list goes into history. After that, if DrukujEtykietePrzyEksporcie is on, the label is fetched. It is stored and printed only when its status is StatusPobraniaEtykiety.Ok.

The problem is naming, not logic. Every carrier grew its own word for the same outcome. The shared status types now carry a single success value for "consignment prepared" and a single value for "label downloaded". The DSV code still refers to the old per-carrier names. The join helper used on Bledy also lives under a different namespace now. The label printing routine has been renamed too, so its name says it prints PDF content.

I could add aliases in the enums so that Ukonczono and Ok keep working, but that would keep the inconsistency I am trying to remove. I could also map DSV's statuses in a small adapter. The other carriers are moving straight onto the shared values, though, and the DSV comparisons are plain equality checks. So the smallest and clearest move is to swap the import to DorvaTor.ModelSTD.UTILS, compare against PrzygotowanoList and Pobrano, and call WydrukujEtykietePdf with the same arguments as before. The label file, the list number, the printer settings and the AdminPrefs copy-path settings do not change.

One edge case needs thought. GLS treats both a clean result and "prepared but label download failed" as accepted. For DSV, the label is fetched separately through PobierzEtykiete rather than coming back with the save, so dsvService.ZapiszList probably never reports that second status. I still need to check what the DSV service returns. If it could report it, a consignment the carrier accepted would be shown as an error and not recorded. The null handling stays as it is: a skip before any send still leaves the state null, and every check guards against that. The label branch still requires both the print-at-export setting and a downloaded label. The label is still stored via _zapisywarka.ZapiszEtykiete before printing, so it is kept even if printing fails.

Beyond this file, the DSV service has to return the new values where it used to return Ukonczono and Ok, or else every export looks like a failure. That needs a look. The Eurohermes, GLS DE and GLS export windows receive the same treatment. Any other caller of the old enum members, the old print method or the old utilities namespace must move as well. Otherwise the build breaks, which at least makes misses visible.

A test should pin down the contract. When the service reports the success status, the method returns true, SetNadanie is called once, and the list reaches history with its number and send time set. For any other status, the form is reopened with the errors joined by new lines and nothing is recorded. A null state from a skip returns false. The label is stored and printed only when printing at export is enabled and the fetch reports the downloaded status.